When the branch changes on the driver form, the service checkboxes from the branch shown before stay in the service row, and so do their ticks. A branch that lacks 퀵 or 버스 can then appear to offer them, or keep them ticked. The row should show only the new branch's services, all unticked.

The code that fills the service row for a branch starts from sNum and addNum. It then places checkboxes such as serviceP depending on the branch's data, for example when pDSck.Tables[0].Rows.Count == 1. It only ever places boxes. Nothing takes out the ones an earlier branch put into serviceLists or clears their Checked state. So switching from a branch with 퀵 to 마포지사 (B021 under H02) leaves the 퀵 box in the row and still ticked. Before anything is placed, I will remove serviceP, serviceQ, serviceG, serviceE, serviceF, service6 and service7 from serviceLists and untick each of them. Doing it once at the top covers every branch and avoids a removal path for each case. Hiding them would be a weaker fix, because the test reads Controls. The test should switch from B011 with serviceQ ticked to B021 and assert that the row holds exactly 골프 and 대리운전, and that serviceQ is no longer checked.